The lock database code has redundant casts and single-use temporary variables that add noise without changing what it does. Tidy these spots so the code reads more directly. Behaviour, results and the on-disk lock format must stay exactly as they are.

In the reader loop, each record goes into lstRecs and into oLockPaths with a value of (byte)0. The parsing routine builds an AdminLockRecord into a local named ret only to return it on the next line. Related code has the same pattern: the admin lock DB path helper creates a settings object and a path string just to return it, and the lock option formatter casts lockOption to long before masking. None of these intermediates do any work. I drop the casts and return the constructed values directly.

The risky parts are the casts. A constant 0 converts implicitly to whatever the oLockPaths value type is, so that one is harmless. Removing the long cast is probably fine if lockOption is already an integer, but I still need to check its type so the mask compares the same width. Existing tests for record parsing, option-string output and the DB path should pass unchanged.